The power-shot enum member in PowerUpType is being renamed from POWER_SHOT to POWER_SHOOT so its name is consistent project-wide. The power-up table code has to follow the rename so the project builds and the power-shot bonus still applies when that power-up is activated.

When a power-up is activated, this handler sets the slot's RoundActiveCooldown from powerUp.ActiveRounds. It then checks obj.PowerUpId against the power-shot type, MOCK2 and MOCK4. For any of those it reads the "power" parameter, defaulting to 1, and stores it as a uint in PowerShotBonusPower. Once the enum member becomes POWER_SHOOT, the old POWER_SHOT reference no longer compiles. I only change the identifier in the condition. The MOCK2 and MOCK4 branches, the parameter key and its default stay as they are.

I'd rather not keep an alias for the old name, because two names for one value invite drift. Any other uses of POWER_SHOT across the project still need a search and update, including serialized data or string lookups that may rely on the enum name rather than its value. A test should confirm that activating POWER_SHOOT with no "power" parameter gives PowerShotBonusPower of 1, and that an explicit value is honoured.